A quantum-travel state such as "INACTIVE" is reported as in transit, because the check treats any state containing the word ACTIVE as travelling. An inactive drive should not count as in transit, so the travel indicator and anything built on it stop giving false positives.

The in-transit check upper-cases qt.State and returns true if the state contains TRAVEL, TRANSIT, SPLINE or ACTIVE. These are plain substring tests, so "INACTIVE" matches ACTIVE and reports the drive as travelling. That is the opposite of what an inactive state means. Only after those word tests does the code fall back to a positive ETA and remaining distance, and that fallback excludes idle, spooling or calibrating states. I want INACTIVE to skip the early return, so it lands on that fallback like any other state that names none of the words.

The smallest fix keeps the substring approach and excludes INACTIVE from the ACTIVE test. I also update the comment to say so. Switching to whole-word or exact matching might be cleaner. It could also drop composite states that currently match, though, so I leave the other words alone. One edge case remains: a state that contains both INACTIVE and a genuine ACTIVE token now counts as not active. Tests should pin down that "INACTIVE" returns false when ETA and distance are not positive, that "ACTIVE" and lower-case "active" still return true, and that TRAVEL and SPLINE states are unaffected.